Several invoice type names don't match the documents they stand for. The TD07 simplified invoice is called a simplified credit note, the real TD08 credit note carries a "Td08" suffix, and the deposit types use mismatched words. The names should match the TD codes so code and on-screen labels agree.

Localize in DocumentCounterItemViewModel maps each InvoiceType to an Italian label with its TD code. The labels are already right. The problem is the enum member names behind them. Standard stands for TD01, and InvoiceTranche and FeeAdvance stand for the two deposit types. SimplifiedCreditNote currently maps to "Fattura semplificata (TD07)", and the real TD08 credit note hides behind SimplifiedCreditNoteTd08. Once the enum members become Invoice, InvoiceDeposit, FeeDeposit, SimplifiedInvoice and SimplifiedCreditNote, this switch has to follow. I keep every label string and the t.ToString() fallback unchanged, so the screen text stays the same.

The risky part is that SimplifiedCreditNote survives as a name but moves from TD07 to TD08. Any usage I miss will still compile and silently point at the other document. So I need to check every reference across the solution, not just the ones the compiler flags. I also need to look at whether stored data or the XML mapping keys on member names or underlying values. A test should pin each member to its label, especially that SimplifiedInvoice gives TD07 and SimplifiedCreditNote gives TD08.